Printing leaks GDI+ image handles. Each printed page loads the logo from file and decodes the barcode PNG into a new Image, and neither is ever released. Repeated printing piles up handles and keeps the logo file locked. Images should be released once drawn.

The print-page handler does two things with images. It loads the logo from the path in _logo with Image.FromFile, centres it on the page and draws it. It also decodes the barcode PNG bytes from GetImageData through a MemoryStream with Image.FromStream and draws that at the barcode's width and height. Neither Image is disposed. The MemoryStream is already in a using block, but the Image decoded from it is not. Image.FromFile also holds the file open until the image is disposed. So every page printed leaves an unmanaged bitmap behind, probably until finalisation, and can keep the logo file locked.

The fix is to use a using declaration on each Image. That disposes it at the end of its enclosing block, right after the draw, and there is no later use of either image in that scope. I prefer this to a try/finally or a nested using block because it changes the least. For barImage, the declaration sits inside the MemoryStream block, so the image is disposed before the stream, which is the right order. Using declarations need C# 8, so the project's language version still needs a look.

A test should print several pages and confirm the logo file can be opened for writing between pages.